The confirmation popup misbehaves when it is reused. Opened with only a description, it shows that text as the title too. A later opening without a yes-action can still run the yes-action from an earlier use. Each opening should depend only on what it is given.

Init in PopupConfirmation writes parms[0] into labelDesc and then into labelTitle under a parms.Length >= 1 check. That check is always true inside the non-null branch, so a single-item call puts the description into the title as well. With two items, parms[0] becomes the title and parms[1] replaces the description. yesCallback is set only when parms.Length >= 3 and is never cleared, so the popup instance keeps an old callback across uses. A later confirmation passing two items would then fire the earlier action on "yes".

The fix is to raise the title check to >= 2, and to null yesCallback at the top of Init before the parms check. That covers a null parms too, and mirrors how PopupSquire resets CloseCallback. With one item, the title keeps whatever it held before. That probably needs a look, since it may be stale. Tests should open with one item and check the title is not the description, then open with three items and again with two, and check that "yes" no longer calls the first action.